Calling LogManager.Flush from a thread that has a synchronization context, such as a desktop UI thread, can probably hang. That thread stays blocked inside Flush, so work posted back to it never runs. Flush should return and send the pending events no matter which thread calls it. Apps that flush from a button handler or on window close must not freeze.

The existing sequence logs an event, calls LogManager.Flush and checks with Next() that the record arrives. It only ever flushes from a thread with no synchronization context, so continuations fall through to the thread pool. My guess is that Flush blocks on asynchronous sending whose awaits capture the current context. On a UI thread those continuations are posted back to the thread that is waiting, and it deadlocks. The fix in the flush path probably means not capturing the context, either with ConfigureAwait(false) on every await it waits on or by running the wait off the caller's context. I still need to check FlushAndTearDown for the same pattern.

To pin this down without a real UI framework, I want a SynchronizationContext whose Post queues the callback but holds it until the test lets it run. That copies a UI thread that stays busy while it blocks. The test runs Flush on a new thread with this context set and joins with a 10000 ms timeout. It frees the held callbacks whatever the result, so a deadlocked flush still ends, and joins again. Only then does it assert that the first join returned and that the "FlushedOnAUiThread" event arrived. Freeing before the assert keeps a failing run from leaving a stuck thread behind.